When the coupling-tables form opens under Mono, the grids for tabPerc_afd, tabwerk and tabfust lose the rows loaded from the database, so the user sees empty tables. They should show all their data on load and still let the user add new rows.

Right now frmkoppeltabelen_Load fills tabfust, tabwerk and tabPerc_afd through their table adapters straight into PlukscanDataSet, and the bound grids are already showing their "new row" placeholder. Under Mono, a grid that has AllowUserToAddRows on while its bound table is filling drops the incoming rows. Probably the placeholder row gets in the way of the binding adding rows around it. I don't want to rebind the grids or fill into a detached table and merge it. That is more invasive, and the Fill calls should stay as they are.

So I will switch AllowUserToAddRows off on TabPerc_afdDataGridView, TabwerkDataGridView and TabfustDataGridView before the fills and back on after them, so users can still add rows. A short comment explains why, since the toggle looks pointless on .NET. This assumes the designer leaves AllowUserToAddRows on for all three, which still needs a check. A test, run under Mono, should open the form and confirm each grid's row count equals its table's row count plus one new row.